In MineableObjectStateUtil, the loops that save damaged rocks and trees each build a state object in a temporary local (rState, tState) and then add it to the list on a separate line. This is needless clutter. The wanted outcome is tidier loops that record exactly the same entries as before.

Right now each loop walks its array (rocks, then trees). For any object whose Health is below 100f, it builds a MineableState with the index i and the current Health. It stores that in a local, rState or tState, and then adds the local to state.Rocks or state.Trees. Neither local is used again after the Add, so each exists only to carry one value across one line.

I'll pass the object initializer straight into Add in both loops. This changes only the form. The condition, the index, the health value and the order of entries all stay as they are. I could pull the two near-identical loops into one helper that takes the array and the target list. That is a larger change than this cleanup calls for, so I'll leave the structure alone. Any existing test that checks the saved Idx and Health for damaged objects, and that full-health objects are skipped, should still pass without edits.